Applying the migration that turns the single delay between campaign messages into a min/max range fails on SQL Server with an invalid-column error. It should apply cleanly, keeping each existing campaign's delay as both its minimum and its maximum.

The migration runs one raw SQL block. It renames DelayBetweenMessagesSeconds to DelayMinSeconds, adds DelayMaxSeconds as NOT NULL with a default of 45, then copies the minimum into the maximum. SQL Server compiles a whole batch before it runs any of it. At compile time the UPDATE refers to DelayMinSeconds and DelayMaxSeconds, and neither exists yet, so the batch fails before the rename runs.

I can wrap the UPDATE in EXEC, or split the work across several migrationBuilder.Sql calls. Putting GO separators between the statements is the smaller edit. As far as I know, EF Core's SQL Server generator splits Sql text on lines that contain only GO and runs each part as its own batch, so every statement compiles after the one before it has run. Each GO has to sit alone on its line. The comment should explain why the batches are split. The Down method probably needs the same check if it mixes DDL and DML. A test should apply the migration to a table with existing rows and confirm that DelayMaxSeconds equals the old delay, not 45.